Level CSV files break on machines whose regional settings use a comma as the decimal separator. A fractional skill duration such as 2.5 is misread when a level loads, and is written back with a comma when the level is saved. Level files must read and write identically whatever the user's culture.

The skill parser in the utility namespace splits each skill entry on "|". It reads the type with int.Parse and, when a second part is present, reads the duration with float.Parse. Both calls use the current culture. When the level is serialized, the duration is appended to a StringBuilder, and that also formats it with the current culture. Under a culture like de-DE, "2.5" therefore does not read back as 2.5, and 2.5 is written as "2,5". A comma is also the separator between skills in the quoted field, so a comma inside a duration would probably corrupt the round trip. I will give both the parse and the formatting an explicit CultureInfo.InvariantCulture. The other option is to change the thread culture globally, but that is too broad and would affect UI text.

For the test, I set CurrentCulture to de-DE and write an example level whose skill field holds "0|2.5,1". Then I assert two things: the first skill's Duration equals 2.5f, and ToString reproduces the file text exactly. The original culture and Engine.ResourcesFolder must be restored in a finally block.